Saving a general insurance record misbehaves on machines whose regional settings use a comma as the decimal separator. Amounts and installment values can be stored wrongly, or the save fails outright. A failed insert can also leave a transaction open on the shared connection. A failed update can throw an unhandled error instead of just reporting failure. The table-loading helper can also crash when the query produces no table. Amounts should be stored the same way whatever the Windows locale. Failures should leave the connection clean and be reported as a false or null result, not as a crash.

The insert and update methods build their SQL by string concatenation. Dates go through HelperVars.DateOnlyFormat, so they are stable. InsuranceAmount and InstallmentValue, however, are formatted with a bare ToString(), which follows the current thread culture. Under a culture such as German or French, a value like 1234.5 becomes "1234,5". In the insert this sits unquoted inside the VALUES list, so the comma splits it into two values and probably causes a column-count error or shifts columns. In the update the value is quoted, so MySQL receives a string it will probably truncate or reject. The comment above the update even says the current culture decides what gets stored, which is the bug stated plainly.

The smallest fix is to format those two values with CultureInfo.InvariantCulture in both statements, which means importing System.Globalization. The code does suggest another route, since it already passes the strings through AddWithValue parameters. Moving the numbers and dates to parameters would be cleaner, but it changes the shape of both statements, including the positional VALUES list in the insert. I want this fix narrow, so I keep the literals and make their text deterministic. I also update the comment so it names the invariant culture. The integer IDs and IsActive are left with plain ToString(); integers have no decimal separator, so they are not what breaks here.

The insert opens with START TRANSACTION on the shared MySQLClass.cmd1 connection, then runs the INSERT and SELECT LAST_INSERT_ID(). When a MySqlException is thrown, the catch currently does nothing, so the transaction probably stays open. Later statements on that connection would then run inside it. In that catch I clear the parameters and issue ROLLBACK. The rollback sits in its own try/catch that swallows MySqlException, so a dead connection does not turn a reported failure into an unhandled exception. The method still returns false.

The update has a stray MySQLClass.cmd1.ExecuteNonQuery() after its catch block, just before return false. Any path that falls out of the try reaches it, and the failure path does for sure. It then re-executes whatever the command currently holds, and it does so outside any exception handling. So a failed update can re-run the same failing statement and throw to the caller. That call has no purpose, so I remove it, and failure simply returns false.

In the query helper, the null check only covers ds being null. If the DataSet exists but the fill produced no tables, ds.Tables[0] throws. The helper's own comment says null means the query failed, so treating an empty Tables collection as null matches that contract. Callers already handle null, so this is probably the least disruptive option.

Tests should run the insert and update under a comma-decimal culture, for example by setting the thread's CurrentCulture. They should check that a fractional amount and installment value read back exactly. One test should force the insert to fail, then confirm that a later statement on the same connection is not inside an open transaction. Another should make the update fail and assert that it returns false without throwing. A last one should cover the query helper with a DataSet that has no tables and check that it returns null rather than throwing.